The background worker methods for collecting shop orders, serving customers and reading mission lists are hard to read and maintain. They repeat the same cast on every line, and they carry delegate variables guarded by null checks that can never be false. They also use small holder classes for plain values, and names such as `userseObj`, `rClass`, `ts`, `us`, `vs` and `c` that say nothing. I want this code written plainly so it can be reviewed and changed safely. What it does must not change: requests, counters, log text, UI updates and error handling all stay as they are.

`ReciveOrder` takes an `object` and writes `(shop as Shop)` at every use: in the open-wait loop, when building `shop_position`, when clearing `order`, when indexing the shops object, when finding goods and when comparing against `level + 3`. The customer-serving method does the same with `(data as Customer)` more than a dozen times. The mission reader writes `!(data as JavaScriptArray == null)` and then casts again for `Count` and for every index. None of this changes behaviour. It only hides what the code does, so I want to cast once into a typed local at the top of each method and use that local from then on.

The delegate code in the customer method is misleading. `upMethod` and `afterMethod` are set to null at the top of the method and nothing assigns them before `if (upMethod == null)` is tested, so the test is always true. In the family loop, `upCusMethod` is declared inside the loop body, so it is also fresh and null on every pass. I will drop the variables and pass `new MethodInvoker(...)` straight to `this.Invoke`. The form file has the same dead pattern in `ShowProgressTitle` and `ShowGift`, so I will clean it there too to keep things consistent.

`LevelHolder` and `IndexHolder` wrap one int each and serve only as the family level (`ts.level`) and the loop counter (`us.i`). Nothing captures them in a closure. The only delegate built in that loop binds to a `FamilyMember` instance, and `Invoke` runs it synchronously. So a plain `int familyLevel` and a normal `for (int i ...)` do the same job, and I can delete both classes after checking the project for any other users. I will rename `FamilyMember.c` to `customer`, which means updating `updateCustomerSatMax` in that class. I will also rename `userseObj` to `userObj` and `rClass` to `familyMembers`. Because `ReciveOrder` needs a local called `shop`, its parameter becomes `shop_data`.

The edge cases come down to keeping the failure paths the same. With `as`, a null or non-Shop argument still gives a null local. The first dereference, `shop.isOpen`, throws just as `(shop as Shop).isOpen` did, and control ends in the general catch. I will reword the doc comment so it no longer says the cast happens "each time". In the customer method, the first use is now `customer.id` while the JSON is being built, which is the same point where the old code failed. The mission reader still skips everything when the data is not an array. The family cap stays at 2, `maxSat2` is still `maxSat1 * 2^familyLevel`, and level-up still requires `sat` to equal `maxSat2` exactly. The `lock (this)` blocks around the Invokes stay where they are.

Elsewhere, the form's `LoadUser`, `AddShop` and `AddCustomer` have redundant `(object)` and `(Dictionary<string, object>)` casts. The friend loop casts `paIt.Current` to `KeyValuePair` when it already is one, and the order loader has an unused local `order`. I will remove those in the same pass. Each removal needs a check that overload resolution and string concatenation come out the same. For example, `"/" + int` still concatenates, and `string.Format` with strings behaves the same.

No behaviour should change, so tests should pin down the current results. A served customer's `sat` goes up by one and the log text stays the same. Level-up happens only on exact equality. A full family gets `family_level` capped at 2 and `maxSat2` rescaled (maxSat1 6 gives 24 at level 2). `ReciveOrder` clears `order` whatever the response says, and its crisis and fillup counts match the goods packs. A null argument ends quietly in the catch instead of escaping.